Metric exports from AddOtlp reach the collector without going through the authenticating handler, so the collector probably rejects them or they arrive without credentials. The exporter's outgoing requests should pass through the registered authenticated HTTP client, so that metrics are actually accepted.

AddOtlp currently registers OtlpAuthenticatedHttpHandler as transient and attaches it to a named HTTP client called "otlp". Then it builds the OpenTelemetry metrics pipeline. The OTLP metric exporter, when it resolves its HttpClient through IHttpClientFactory, asks for a client under its own fixed name, which is "OtlpMetricExporter". Nothing ever requests "otlp", so the handler sits unused and exports go out on a default client. The simplest fix is to register the client under the name the exporter already requests. I prefer that to wiring a custom HttpClientFactory delegate into the exporter options, because it keeps the handler chain in normal DI registration. I also update the summary so the name doesn't look arbitrary.

If the project uses a traces or logs exporter later, those probably ask for different client names, and each would need its own registration. Other code or tests that look up "otlp" by name still need a check. A test should resolve IHttpClientFactory, create "OtlpMetricExporter", and assert that requests pass through OtlpAuthenticatedHttpHandler.